The geotechnics part of ModelGeo no longer builds against the current core library. It still uses analysis-type and load-combination names that the core has retired, such as STAT, SLU_A1/A2/A3, SLU_B and COMB_MANUAL, and it still colours the plan by stratigraphy through a plan colour criterion that the core no longer offers. The data factories and the geotechnics UI also refer to menu entries and a layer colour criterion by names this module does not define. The module needs to compile again and keep its behaviour: the same quick-run analysis selection and the same stratigraphy colouring.

Today the two quick-run sets in this file build their analysis lists by walking model.Elements.AUStatics. Each keeps an AUStatic only when its AUAnalysisType is STAT and its combination type is one of the older SLU variants. QuickRunSet_Geo1 also accepts COMB_MANUAL, and QuickRunSet_Geo2 keeps only the predefined combinations. The rest of the model has moved to a smaller vocabulary. Other code now tests AUAnalysisTypeEnum.NotSeismic against SeismicOrDynamic. The geotechnical report treats CombinationTypeEnum.SLU as approach A1 and SLUGeo as A2. So the names used here probably no longer exist, and that is why the build breaks.

In the new filters I use NotSeismic as the analysis type. Geo1 accepts SLU, Unit and SLUGeo, with Unit taking the place of the old manual combinations, as its comment says. Geo2 accepts SLU and SLUGeo only, so it still excludes the user-built ones. The old list had four predefined SLU flavours and the new one has two. I still need to check in the core enum that A3 and SLU_B really folded into SLU or SLUGeo and did not become a separate type that should also be listed here. If they did become separate, the quick runs would quietly drop analyses.

The plan colouring has the same problem. After filling the legend, the routine calls SetColorCriterion with TDB.ColorCriteria.Stratigrafie. The plan now handles colouring supplied by an external module through TDB.ColorCriteria.ThirdParty, which takes the owner and an identifier, so I pass Me and the id already in scope in that routine. Filling the legend before the call must stay in that order, as the existing comment says. I should confirm that the ThirdParty path calls back into ModelGeo with that id so the stratigraphy colours still resolve.

The enum names are a different kind of gap. The data factories (CreateDefaultData/CreateVoidData) and the geotechnics UI refer to menu entries by names such as the single and multiple stratigraphy edits, the foundation configuration, removal from the foundation, layer colouring and the building checks. They also refer to a Layer colour criterion. I could rename the existing members, but persisted values and other callers probably still use the current names. Instead I add aliases that share the existing values: Layer equals Stratigrafie, and VerificheGeotecniche keeps its value of 10 under a second name. The numbers do not change, so nothing stored is affected.

Aliases have side effects I need to accept or check. Several new names share one value. AssegnaStratigrafia backs two aliases, and AssegnaStratigrafiaTutte backs two as well. A Select Case over this enum cannot tell those apart, and only the first matching branch would run. Also, ToString or Enum.GetName on such a value may return either name. That matters if any code persists or localises menu entries by name instead of by number, and I still need to check whether any does.

For tests, I want a model holding AUStatics of several analysis and combination types. Geo1 should return exactly the NotSeismic ones with SLU, Unit or SLUGeo combinations. Geo2 should return the same set without Unit. Neither should include seismic analyses. Another test should confirm that each alias compares equal to its base member. A last one should check that colouring a plan by stratigraphy still produces the legend entries from the stratigraphies' MyColor and names.